Several creatures behave wrongly against the current mission design. Healers can only heal after the player unlocks their special, so enemy and allied healers placed in missions never heal. The Peasant's Fury is merely blocked while untaught instead of being absent from the battle. Archers gain nothing in melee from learning the Power Shot. The Necromancer simply dies. The Pyromancer's death explosion at his killer is being dropped. Wanted: healers always heal, Fury appears only once learnt, trained archers take no retaliation, and a fallen Necromancer's body makes way for three skeletons of his side.

Today most specials go through Special with an optional save flag as the fourth argument. Peasant Fury, Archer PowerShot and Healer Heal all pass one. For the Healer this means a mission that places Healers, as an enemy or as an ally, gets stacks whose heal is never usable unless the player's save has HealerSpecialEnabled. That is wrong for CPU-controlled healers. I want the Heal to work unconditionally, so I drop the flag argument for it and leave value, mode Resurrect and cooldown untouched.

For Fury the intent is different: the action should exist in the battle only once the market has taught it, rather than sitting there disabled. So Special is called without the flag. Instead I attach an EnableCreatureSpecialAction to the creature, pointing its action at fury and its conditionFlag at Flags.PeasantSpecialEnabled. I still need to check that this script really adds or removes the action according to the save flag at battle start, and that charges and range survive the process. The Archer keeps its flag-gated PowerShot. A SetCreatureFlag with flag "noEnemyRetaliation" and the same ArcherSpecialEnabled condition gives trained archers the no-retaliation feature. I reuse that existing feature name rather than inventing a new mechanism.

The Pyromancer's explosion was a chain: an ActionBuff with damage and the burn effect, wrapped in an ActionRouter that re-owned the receiver and passed the target through unchanged, fired by ActionOnCreatureDeath aimed at the Killer. The router is being reduced so that Logic returns null and IsAvailable returns false. It no longer sets the receiver's owner. So that explosion cannot work and I remove the whole chain, leaving only the Burn special. I do not try to keep it alive through some other routing, because the router is what made it possible.

For the Necromancer I add a second ActionSpawn next to the raise special. It targets a FreeTile with spawnCount 3 and uses the same Skeleton creature that raise loads. An ActionOnCreatureDeath with target Self and removeBody true fires it. Targeting Self matters for the case where he dies with no killer, for example from a burn tick, and removeBody frees his own tile so the skeletons can appear exactly there. I should confirm that the spawned stack belongs to his player, and that a Self target still resolves when the killer is null.

Other pieces have to move with this. The missions gain Healers, an enemy group in one and an ally group of five in the specials mission. The special-actions test no longer lists Healer among flag-driven specials. The death-script test loses its Pyro case and stops comparing the paladin's life before and after. It also finds enemies by side, since skeletons can now belong to either player. The test Win helper must kill enemies repeatedly, waiting between passes, because a dead Necromancer spawns fresh skeletons.

Tests should pin down several things. A Necromancer brought to the edge of death and finished by a burn leaves no body on his tile. The tile then holds three Skeletons owned by his player, and the battle goes on. A CPU Healer actually uses its action, bringing a damaged two-stack Necromancer back from one to two. Trained archers take no retaliation while untrained ones do, and Fury is absent without the save flag.